On a Kanab project, the macro editor breaks when it looks up the channel for a stored macro line that names no channel. This happens with a wait, or with a default channel name like "BT Rx" that the line splits at its space. The lookup should return no channel in that case instead of failing, since callers already expect a missing result.

GetAllocatedChannel filters the allocated channels by comparing each channel's LocationID.GetParentDataType() with locationID.GetParentDataType(), then takes the first channel whose LocationID equals locationID. When a macro line names no channel, the CLocationID the processor hands over is null. The filter then dereferences null on the first candidate and throws. The callers already use ?. on the result, so they are written to handle "no channel" rather than an exception. I make the comparison null-tolerant with locationID?.GetParentDataType(). That way a null address simply matches nothing. I assume GetParentDataType on a real location never returns null, and that x.LocationID.Equals(null) returns false, but both assumptions probably need a look.

I prefer this to an early null-return guard because the lookup stays a single expression. I also update the comment to explain why an address can be missing. A test should build a Kanab project and feed "set <first channel name> Mute On" through the MacroCommand processor. It should then assert that GetAllocatedChannel on the resulting CLocationID returns null. It should also assert that looking up channels[0].LocationID still returns that same channel.